Appending a reference-value CSV that has a header row goes wrong. Header names that already exist become duplicate columns. Values are also placed by position, not under their own header, so a file listing "TSS, Dry Matter" in a different order puts numbers under the wrong property. An appended value should land in the column its header names, and new names should become new columns. Columns the file leaves out should stay empty (NaN), not 0. Blank cells should also stay blank when edited through the reference-values grid and read back.

When `aFirstLineIsTitle` is set, the import adds a new `KnownValueColumn` for every header after the specimen-id column, whether or not a column with that title already exists. Each row's `fVals` is then filled by position. On an append (`aClearReferenceValues` false), repeated titles are duplicated and values end up under whatever column sits at that index. I want a per-file map from header position to column index. On an append, a header reuses the column with the same `Title` (`FindIndex`), and only unknown names are added at the end. When clearing, every header still gets a fresh column, as it does now. Each row is then spread into an array the width of `KnownValueColumns`, filled with NaN, so columns the file does not name stay empty. The loop is bounded by `columnOf.Length` so a row wider than its header does not index past the map. Reordering existing columns to match the file would disturb earlier rows, so I map instead.

The grid's `ApplyReferenceValueGridChanges` needs fixing too. Its array is one entry longer than the data columns, which leaves a stray 0. An empty-string cell fails to parse and becomes 0 rather than NaN. Tests should check that a reordered append lands under the right headers with NaN elsewhere, and that a blank survives the grid round trip with no trailing 0.